Several local names in this scanning form are unclear or inconsistent. Among them are the lambda parameter `evTE` on the TWAIN transfer-error handler, the caught exception named `tt`, the green channel byte `gg` in the blank-page pixel check, and the loop variable `s` when merged pages are marked. These names make the code harder to read and review. In the merge loop, `s` also looks like the `s` sender parameter used in the event lambdas. I want these renamed to plain, conventional names. Behaviour must stay exactly the same: the same messages, the same blank-page detection, and the same merge bookkeeping.

The form's code works, but a few identifiers stand out. The TransferError handler takes `(s, evTE)` and never uses the event argument. It only logs the thread id through PlatformInfo.Current.Log.Info. The TWAIN Open block catches `TwainException tt` and uses `tt.Message` in the "Error al inicializar TWAIN" message box. The blank-page sampler reads blue, green and red from a 24bpp buffer into `b`, `gg` and `r`, and a pixel counts as blank when `255 - r`, `255 - gg` and `255 - b` are each `<= blankTolerance`. The merge routine loops `foreach (var s in documentsOrdered)` to set MergedIntoDocumentId, LastUpdated and LastUpdatedBy. In a file where `s` usually means an event sender, calling a document `s` is confusing.

The fix is a pure rename that follows common C# conventions: `ev` for the event args, `ex` for the exception, `g` to match `b` and `r`, and `page` for each merged document. I am not restructuring anything while I'm here, such as pulling the pixel test into a helper or changing the logging. Keeping the change to names only makes it trivially reviewable. Each rename is confined to its own scope: the lambda body, the catch block, the inner loop body, and the foreach body. So I only have to update the uses inside each scope.

I need to check that none of the new names shadow or collide with something already in scope. I'm looking for another `ex` in an enclosing catch, a `g` in the pixel routine (a Graphics object named `g` would be a problem), and a `page` variable in the merge method. C# rejects such conflicts at compile time, so a clean build confirms this. No test should change behaviour. The existing blank-page detection results and the merged-document fields should come out identical. A quick compile plus one scan-and-merge pass is enough to verify it.